When a notary's name is extracted from phrases such as "ante el notario Don …", names are cut short whenever a later word merely begins with "el", "con" or "que". For example, "José Elías Pérez" comes out as "José", and names containing "Concepción" or "Quesada" are truncated the same way. Extraction should stop only at those words when they stand on their own, so that full notary names appear in the generated legal reports.

The pattern takes everything after the "(ante|por) (el|la) notario/a (Don|Doña|Dª)" prefix up to the first point where whitespace, or a comma plus whitespace, is followed by one of el, con, que, protocolo, según, nº or Inscripción. Because the match is lazy and case-insensitive, and the terminators have no right-hand boundary, any name word that merely starts with "El", "Con" or "Que" ends the match early. Elías, Elena, Concepción, Constantino and Quesada all cut the name short. The comment above the check only warns about list words used as separate words. This prefix case is not mentioned there.

I'll add a word boundary after the three short terminators only, grouping them as (el|con|que)\b. The left side already requires whitespace before the word, so a boundary there adds nothing. The longer terminators (protocolo, según, Inscripción) are unlikely to start a surname, so I'm leaving them as they are. I'm also not adding \b after nº, since how a boundary behaves after "º" is less obvious and changing it could break matches that work today. The same pattern string appears in both Regex.IsMatch and Regex.Matches, so I have to change both the same way, or the check and the extraction will disagree.

Tests should pin that "ante el notario Don José Elías Pérez, con …" yields "José Elías Pérez", and that "Concepción" and "Quesada" survive inside a name. They should also confirm that a standalone "el", "con" or "que" still ends the match, including after a comma and in uppercase.